Several names in the persistence layer say the wrong thing, which makes the progression and unlock logic hard to follow. The dictionary called a "copy" in the progression update paths is actually the live cached dictionary. The counter called "first solved" ends up pointing at the first unsolved level. A list of every level is named as if it held only available ones. There are also vague or misspelled locals elsewhere, such as a doubled "s" in the settings DAO variable. Rename these so each name matches what it holds, with no change in behaviour.

The progression update methods start by calling InternalGetAll and store the result in levelProgressionsCopy. The comment just above says this is the cached dictionary itself, so writes to it are visible to readers straight away, and that the only snapshot is initial, taken with ToDictionary. Anyone reading the name "copy" next to a comment about checking for differences "with a copy" will assume the wrong variable is the snapshot. That is misleading because the later code does two opposite things with these objects: it mutates the cached one and compares it against initial with ContentEquals. I will rename the variable to cachedProgressions in both the bulk update and Update(int levelId, ...). The parameter levelProgressions already exists in the bulk method, so the new name does not clash with it. The existing comments about the copy then correctly refer to initial.

The row calculation has a similar problem. The loop walks the ordered level ids and increments firstSolved for each leading level that is Solved. It breaks at the first null or unsolved progression. The final value is therefore the index of the first unsolved level, not of a solved one, and the comment saying "Find first Solved level index" repeats the error. I will rename the variable to firstUnsolved and fix the comment. The rounding down to a multiple of LevelsPerRow stays the same.

The local count in that method is only an alias for LevelsPerRow and adds a name for the reader to keep in mind. I will use LevelsPerRow directly in the list capacities and in both loop bounds. The arithmetic stays the same: available levels run from firstUnsolved up to firstUnsolved + LevelsPerRow, and foreshadowed levels fill the next row up to firstUnsolved + 2 * LevelsPerRow. The guard 0 <= i < orderedLevels.Count is kept, so a short last row and a row past the end behave as before.

In CreateProgressionsForAllLevels, the result of LevelDao.GetAll is called availableLevels, but it is every level, and it shares that name with the unrelated list in the row method. I will rename it to levels.

The same cleanup applies to the other persistence files. In the procedural level lookup, parameterTag becomes nameParameter, because it binds @name. In the version read, localVersion2 becomes cachedVersion, because it is the value from DbCache.GetOrAdd and may come from the cache instead of this call. The lambda's osVersion becomes storedVersion. localVersion keeps its name because the lambda assigns it. In the DAO setup, gameSettingssDao loses its extra "s" at every use: the declaration, the Task.Run assignment, the list passed to table creation, and the final assignment to the GameSettingsDao property. I should search the project for any leftover references, for example reflection or string lookups, although for locals this is unlikely.

Since nothing is meant to change in behaviour, the existing tests should pass without edits, and that is the main check. It would still help to have tests that pin down the row logic. When the leading levels are solved up to a point inside the second row, the available levels should be that whole row and the foreshadowed levels the next one. A gap with a solved level after an unsolved one should not move the row. A short final row should return fewer ids. For the update path, a test should check that an update producing identical content leads to no persistence.